The shoot camera controllers use meaningless local names such as `vector` and `num`. This makes the positioning and clamping logic hard to follow when tuning camera behaviour near the ends of the field. Please give these locals names that describe what they hold. Behaviour must not change.

In the shoot camera controller, `vector` holds the offset from the camera to the look target, raised by `lookPos` (1.2 up). It is only used to skip the update when its magnitude is under 0.001. `num` is half the field length minus 10, and it caps the camera's z. When `Mathf.Abs(position.z)` reaches it, z is pinned to that limit with the same sign, and the camera looks at the target. I'll rename them `lookDir` and `zLimit`. The lateral subclass has the same `vector` pattern, so it gets `lookDir` too. In the goal-centre controller, `num` is the gap between the goal's |z| and the ball's |z|, so `zGap` fits there.

This is a rename only. Every comparison, constant and sign-preserving expression stays as it is, including the `>=` against the limit and the division by `Mathf.Abs(position.z)`. I'm not touching the separate `position.z` or `x` divide-by-zero cases in this pass. Nothing else should need updating beyond the three method bodies, since these are locals. No new test is needed. The existing camera behaviour at the z clamp and in the 45-degree mouth-point selection should just stay the same.